The code that loads the skill list and the saved skill levels is hard to follow because its local variable names don't match what they hold. The skill being built is called a "skin". The list of skill groups is called "levels". The loaded file is called "subclasses". An array of dictionary entries is called "keys". Anyone reading or changing the skill loading has to work out each variable before they can trust the logic. Please give these locals names that describe their contents. Keep the loading behaviour, starting levels and saving exactly as they are now.

Right now the static skill setup loads the "Inventory/SkillsList" text asset, decodes it with MiniJSON, and takes the "skills" array. It treats each element as a group Hashtable whose keys are skill titles. Each title maps to an ArrayList with one Hashtable per level, carrying "cost", "description", "percent" and "image". For each title it fills a SkillItemInfo's parallel arrays, sized to the level count. It adds that SkillItemInfo to skillsItemGroups and to skillNameList under its title. A separate loader reads the saved SkillsLevel for Profile.ID. It decodes that JSON too and copies every pair into skillLevels.

The logic is fine, but the names fight it. The TextAsset is theSubclasses, yet it holds the skill list. The outer ArrayList is levels, but its elements are groups of skills, not levels. The level-per-entry list is skinLevel and the object being built is skinInfo. It is unclear why "skin" is there at all, and it invites confusion with any skin-related code in the project. In the save loader, keys is an object array filled by Hashtable.CopyTo, which yields DictionaryEntry values. The loop variable is a DictionaryEntry named key, so the code reads key.Key. The comments already describe groups, titles and per-level entries, so the names should match them. I'll use skillsFile, groups, skillInfo, levelEntries, entries and entry.

I'm deliberately keeping this a rename only. The save loader also suggests a cleanup: iterate the Hashtable directly with foreach instead of copying into an object array. The first loop could likewise walk skills.Keys directly. I'm leaving both alone. The current CopyTo approach fixes the order of traversal into an array. Swapping the iteration style mixes a behavioural question into a readability change. The inner name skills also stays. It really is the Hashtable of skills for one group, and keys there really is an array of title strings, so both are already accurate.

The edge cases worth keeping intact are the subtle ones. The starting-level rule must still fire only when a level's cost parses to 0 and GetSkillLevel returns -1 for the title. In that case skillLevels gets that index as a string. Because a level is stored once that happens, later zero-cost levels of the same skill don't overwrite it, and I must not disturb that ordering. skillNameList.Add still throws if two groups reuse a title. I won't touch that or the comment about it. The save loader still returns early on an empty saved string. It still uses Add, so a duplicate key would throw just as before.

All the renamed identifiers are method locals, so nothing outside this file should need changing. I'll still search the project for any stray reference to the old names to be sure. The public fields written to, such as title, description, percents, costs and image on SkillItemInfo, keep their names. So do skillsItemGroups, skillNameList and skillLevels. Callers see no difference.

A test should pin down that behaviour is identical after the rename. For a fixture skill list, skillsItemGroups should contain the same SkillItemInfo entries in the same order, with matching arrays. skillNameList should map each title to the same object. A skill whose first level costs 0 with no saved level should get starting level "0" in skillLevels. A skill with an already saved level should keep it. A saved SkillsLevel JSON should round-trip into skillLevels with the same keys and values, and an empty saved string should leave skillLevels unchanged.